The accessibility enum carries dozens of alias names that all mean the same few values. Full, AppendOnly and All, for example, are just other names for Public. The merge code for protected definitions compares against these aliases and reads protection as a property. Readers cannot tell that "Full" and "AppendOnly" are the same level, and the enum is hard to maintain. The aliases are being dropped in favour of the canonical members, and the protection and public checks are now called as methods. The merge code must keep compiling and behave exactly as it does today.

This file merges incoming configuration into existing definitions. It treats protected objects in a special way. For presentation definitions, it compares buttons only when both the source and the incoming definition are protected. For state monitors, it checks items whose accessibility is `AlfaAccessibility.Full` and marks them as errors when the old item is missing, is `None`, or is anything other than Full. XML objects have their tags replaced wholesale when protected and in system mode. Locale text templates handle only `AppendOnly` texts. Protected object views get their entries and cockpits replaced and are always reported as Different. The protection tests read `IsProtected` as a property on each definition.

The cause is the accessibility enum. It defines long runs of aliases, such as `Full = Public`, `AppendOnly = Public` and `All = Public`, that map onto a handful of real members. Those aliases are being removed. Elsewhere the object-view check already moves from `IsPublic || IsProtected` to `IsPublic() || IsProtected()`, so the property form is probably going away too. Every `Full`, `AppendOnly` and property-style `IsProtected` here would then stop compiling.

The fix is mechanical, but it has to keep behaviour. `Full` and `AppendOnly` are both declared as `Public`, so a comparison against `AlfaAccessibility.Public` gives exactly the same result as before. The state monitor branch and the locale text branch therefore pick the same items they did before. I could leave the aliases in the enum and skip touching this file, but that defeats the cleanup. Mapping each alias to its canonical value is the only option that keeps the meaning.

One detail is worth watching. After the rename, both the monitor branch and the locale text branch compare against `Public`, even though the names once read as different intents. That sameness was already true, because both aliases resolved to the same value. No new overlap appears. The `None` check in the monitor branch, the "any other accessibility is an error" fallback, and the text-level error that escalates to the whole template all stay as they are. The nearby comments still say "Full" and "AppendOnly". I'll leave them for now, but they may confuse a later reader, since those names no longer exist in the enum.

For the protection checks, I call `IsProtected()` on the presentation, XML and object-view definitions. The null guards stay in front of each call, and the `bSystem` condition stays after the XML one, so short-circuiting still protects against null sources. Whether `IsProtected()` is an extension method or an instance method on these types still needs a look. It has to be reachable for all three definition types with the same semantics as the old property. Any other files in the solution that use the removed aliases or the property form need the same treatment. The other callers already being updated suggest this is a project-wide sweep.

A test should pin down that the merge results are unchanged. A protected state monitor with a Public item whose old counterpart is missing, `None`, or Public should give Error, Error and an attribute comparison respectively. A protected template with a Public locale text should still replace an existing Public text and report Different. Protected XML objects should still get their tags replaced only when `bSystem` is true. A protected object view should still always come back Different.